The project model in PracticeSchema no longer builds against the current TelveTro.Common library. The rounding helper it calls has a new name. The tracking-description enum name is now ambiguous. The target-date method values it passes when regenerating project and task dates have been renamed. One null-to-DBNull assignment for the extension due date no longer compiles. I want this file to compile against the current shared API with no change in behaviour: the percent-complete override check, closing tasks for no-charge or written-off projects, and the due-date and received-date recalculations should all work as before.

Today the model calls TelveTro.Common.Math.Round in the PercentComplete setter. It compares the rounded incoming value with the rounded CalculatedPercentComplete and sets PercentCompleteIsOverridden when the two differ. The shared library now exposes this helper as MathTools. Another table module in this project already makes the same rename for its budget calculation, so I'll switch to TelveTro.Common.MathTools.Round at both call sites. That is a rename only. The scale argument and the comparison stay the same.

The bare TrackingDescription references fail because the name no longer resolves to a single type. This is probably because something else called TrackingDescription is now reachable from this namespace. The budget module avoids it by writing Enumerations.TrackingDescription, and I'll do the same. I could add a using alias at the top of the file instead, but that would hide the problem from anyone reading one of the affected methods. Qualifying the name keeps each cast and comparison explicit. It touches two places. The first is the tracking-description setter, which calls Task.CloseTasks with a null date for NoCharge and with ActualCompleteDate for WrittenOff. The second is the task loop, which skips NoCharge and WrittenOff tasks. The enum values and the branching stay exactly as they are.

The TargetDateMethod members have been renamed. BasedOnCurrentDueDate becomes BeforeDueDate, and BasedOnReceivedDate becomes AfterReceivedDate. The due-date path passes the first to UpdateProjectDates and UpdateTaskDates, and the recurrence path passes the second. The same loop also casts start__target_date_method_KEY from the task template row straight into TargetDateMethod. So I still need to check that the renamed members keep their underlying integer values and meanings, not just their spelling. If the numbers had shifted, templates stored in the database would quietly pick the wrong method.

The extension row assignment uses modelValue ?? DBNull.Value. Since modelValue is probably a nullable value type, the compiler cannot find a common type for the two operands of ??. Casting modelValue to object first fixes this. A null nullable boxes to a null reference, so ?? still falls through to DBNull.Value, and a present value is stored boxed as before. The alternative is an explicit HasValue check, which is noisier and gives the same result.

Other files in the project need similar fixes. KeyColumnDescriptor now takes positional flags instead of named arguments. DataColumnDescriptorOptions uses AllowDBNull and None in place of AllowNull | Required and Required. RateType.AssignedRate has become StaffRate. Some files need a using for TelveTro.Common.Schema. I'll review the rest of the table modules for any remaining references to the old names.

The first check is that the project builds. Beyond that, a test should pin down four things. An overridden percent that differs from the calculated value only beyond the scale must not set PercentCompleteIsOverridden. Setting the tracking description to NoCharge must close tasks with no date, and WrittenOff must close them with the actual completion date. Clearing the extension due date must store DBNull. Regenerating dates from the due date and from the received date must produce the same project and task dates as before the rename.